The runtime-folder code in App.Invoicing uses the verbatim identifier `@file` for its loop and lambda variables even though `file` is not a reserved word. This makes the code look odd and harder to read. Use plain names, with no change in behavior.

The method builds a folder name from the component hashes. With one file it uses that file's hash. Otherwise it joins the hashes with "-", computes a hash over the ASCII bytes and combines the result with `baseDirectory` and "Runtime". It then creates the directory and writes each component through `WriteComponent`. Both the `Select` lambda and the `foreach` variable are spelled `@file`. The `@` prefix is only needed when a name collides with a C# keyword, and `file` is not one in the usual sense. So the prefix is noise, and it is unclear why it is there.

I am renaming to plain `file` in both places. The lambda parameter and the loop variable live in separate scopes, so the same name is fine for both. Before settling on `file`, I want to check that nothing in the enclosing scope or the language version in use conflicts with it. The generated folder name, the write order and the arguments passed to `WriteComponent` stay the same. This is a readability cleanup in the same spirit as the related renames elsewhere. Existing tests that check the runtime folder's hash and contents should keep passing, and no new test is needed.